The captain enhance screen's skill tab, opened from the captain protector screen, does not show the captain's skills. Players cannot see each skill's level or what the next level costs, and they cannot reach the upgrade popup for a skill. The tab should list every skill the captain has, with its name, current level and the cost of the next level. The plus button on each row should open the upgrade popup, where the player can pay with science points or with diamonds. After an upgrade the row should show the new level and its cost.

The method in UI_CaptainEnhance that builds the screen's data object looks up the hero's HerosDB from data.tmpId and then returns data_ret. It never fills data_ret.skillList, so the skill tab's scroll view has no rows to draw, even though the captain's skillInfo holds each skill's id and level. The fix belongs in that builder: one CpSkillData for each entry in skillInfo, placed after herosdb is loaded, because each entry needs the hero id for its unlock quality.

Each entry gets its name and icon from the SkillDB for the current id and level. The name goes through GetLocalText. The entry also sets skillid, lv, type (SkillDB.Type minus one), and unlockQuality from GameLocalData.SkillQuality. cost1 is the ConsumeSkillPoint of the SkillDB row for lv + 1, since the row should show what the next level costs. cost2 is the diamond price. I work it out the way the other instant-buy prices seem to work: take the ResourceDiscountDB of type 12 for cost1, multiply cost1 by ParameterA over 10000, add ParameterB, and round up with CeilToInt. I would rather fill the list here than compute costs inside the row or popup code. The popup probably reads cost1 and cost2 from the list entry, and the rows are rebuilt from the data after each upgrade, so a level-up refreshes the cost without extra work. One point still needs a look: when a skill is at its top level, the lookup for lv + 1 may come back empty.

The test should follow the real path. Tap the statue on the main screen to open UI_CaptainProtecter, open the enhance screen, and switch to the skills tab. Then assert the three rows of captain 80001: "Focus Fire Lv.2 3", "Shield Wall Lv.1 2" and "Veteran Lv.1 2". Next, open the popup from the first row, check that the diamond label reads "2", and upgrade with science points. The row should become "Focus Fire Lv.3 4". For the diamond path, override the SC_UpSkill reply to return lv 2, press the diamond button on the second row, and check the whole list again.

For the failure path, set the island's science points to 2 and try to upgrade Shield Wall, which now costs 3. The test should check for the "Not enough Science point" tip and confirm that both the level and the row stay unchanged. Last, tap back to return to the protector screen and assert that no errors were logged. The finally block has to restore the canned reply, both skill levels and the science points, so other tests see the same starting state.